The panel fade-in and fade-out code in GameManager is noisy. Every time a panel is shown or hidden on level clear, the coming-soon screen, level failure, pause or resume, the code first fetches the panel's TweenAlpha into a throwaway local with a name like myTween, myTween1 or myTween2, and only then plays it. There is also a stray doubled semicolon after one `break` in the level setup switch. I want this tidied so the fade calls read at a glance. Gameplay, timing and what players see must not change at all.

In several places GameManager shows a panel by calling SetActive(true), getting its TweenAlpha, storing it in a local, and calling PlayForward on that local. This happens for backgroundPanel and either comingSoonPanel or clearPanel in the level-clear coroutine, for backgroundPanel and failPanel in the failure path, and for backgroundPanel and pausePanel in pause. Resume does the same with PlayReverse on backgroundPanel and pausePanel. None of these locals is used again after the one call. They only add names: myTween, myTween1, myTween2. A reader has to check that each one really is used once and never reused later. Separately, the level 7 branch of the initialization switch ends with "break; ;", which compiles but is just leftover punctuation.

The simplest change is to call GetComponent<TweenAlpha>().PlayForward() (or PlayReverse()) straight on each panel. The behavior is identical: the same component on the same object receives the same call, in the same order relative to SetActive and the surrounding waits. A small helper that activates a panel and plays its tween is tempting, but I'm not adding one. The resume path reverses without touching SetActive, and the coming-soon branch mixes tween calls with changes to MainGameInfo.currentMission and missionSuccess. A helper would either need flags or would hide that order. Caching the TweenAlpha references in fields at startup would save lookups. That is a separate change with its own risks, for example a panel whose component isn't ready when it's cached, and these calls run rarely anyway.

On edge cases, the old code would throw a NullReferenceException on the next line if a panel lacked a TweenAlpha. The inline form throws the same exception at the same point, so failure behavior does not change. The order around the coroutine waits stays the same: the three-second wait before the clear screen, the one-second wait before Time.timeScale is set to zero on failure, and the ActionDelay and ReverseActionDelay coroutines started after pause and resume. That matters because WaitForSeconds uses scaled time and the tweens must start before time freezes. Removing the extra semicolon in the switch has no effect at runtime.

Nothing outside this file needs to change. The locals were method-scoped, so no other code could refer to them. I should still search the project for other places that use the same fetch-into-a-local pattern. Those can be handled later rather than mixed in here.

There is probably no automated coverage for this UI flow, so I'd check it by hand. Clearing a normal level should fade in the background and clear panels. Clearing with currentMission at 15 should show the coming-soon panel, reset the mission to 14 and set missionSuccess to false. Failing should fade in the fail panel and then freeze time. Pausing should fade the background and pause panels in before the freeze. Resuming should reverse both fades. If a play-mode test exists or gets added, it should assert that each panel's TweenAlpha plays in the expected direction in each of these flows.